When an incoming channel is a callback call, the active channels view copies queue digits from the state machine's last accepted callback channel. If no callback channel has been accepted yet, or that channel has no queue digits, the update fails or overwrites the digits with empty data. The view should handle both cases cleanly.

In `OnChannelsChanged`, for the incoming channel at index 4, the code checks only `channel.IsCallbackCall` before copying `statemachine.lastAcceptedCallbackChannel.QueueDigits` onto the channel. If `lastAcceptedCallbackChannel` is null, that dereference throws a NullReferenceException inside the update. If the last accepted channel exists but carries no queue digits, the copy probably wipes out whatever `QueueDigits` the incoming channel already had. I only want the copy to happen when there is a source with real digits. So I'll extend the condition to require that `lastAcceptedCallbackChannel` is non-null and that `HasQueueDigits` is true.

I could use `?.` for the null case, but that still assigns null or empty digits. Guarding on `HasQueueDigits` also keeps the channel's existing value. Note that `channel` itself is logged with `?.` but then dereferenced directly. That behaviour doesn't change here, and it probably deserves a separate look. A test should cover three cases: a callback channel with no last accepted channel, where nothing throws and the digits are untouched; one with a last accepted channel that has no digits, where the original digits are kept; and one that has digits, where they are copied.